Opening a VEC file gives different results for files that mean the same thing. If the file has no whitespace between elements, sibling elements after a subtree that is copied whole (such as VoltageInformation) are silently skipped. An element with an id written self-closing, like `<ComponentPort id="cp2"/>`, breaks the echo and the depth tracking. Separately, a port instance that no signal reaches cannot be looked up by its uid. A failed open also leaves a stray `.dump` file next to the input. Equivalent files should give the same design, every port instance should be reachable by uid, and a failed open should clean up after itself.

The reader walks each section with a Read loop. Where it copies a whole subtree, such as VoltageInformation or CurrentInformation, it calls m_reader.ReadOuterXml. That call leaves the reader after the element's end tag, which is on the next node. When the file is indented, that next node is whitespace, so the loop's following Read skips nothing that matters. When elements sit back to back, the next node is the sibling element, and the loop's Read steps past it. The bug only shows up in compact files, which is why the sample never exposed it.

I want the copying helpers to leave the reader on the end tag, or on the element itself when it is self-closing. Then the shared loop shape keeps working unchanged. Special-casing the node type after every ReadOuterXml call would mean touching each loop. Instead I'll add private ReadOuterXml and ReadInnerXml methods that open m_reader.ReadSubtree, read the subtree's element, and return its outer or inner XML. Disposing a subtree reader leaves the parent on the end tag, which is exactly where I want it. The comment at the call site also needs fixing, because it currently says "after its end tag".

Self-closing elements with an id are the second gap. ProcessAttributes writes "/>" for an empty element and then unconditionally writes ">" as well. It also raises m_depth, even though no end tag will ever come to lower it again. Callers save m_depth and loop until it falls back, so they would keep reading into the following siblings. I'll make the ">" and the m_depth++ run only for non-empty elements. Callers such as the shell processor then need to return right after ProcessAttributes when m_reader.IsEmptyElement is set. The other Process methods that call it probably need the same early return, and I'll check each one.

In the design open path, port instances are indexed only through definition.Signals. One that no signal reaches never enters design.Elements, so a lookup by its uid fails. I'll index port instances from each instance's PortInstances, next to the instance itself, and keep signals indexed on their own. Duplicate uids still make Dictionary.Add throw, so that behaviour stays the same. The `.dump` cleanup currently runs after the finally block, so a throwing ReadVec leaves the file behind. I'll move the delete into the finally, right after outputDump is closed, and update the comment that describes the old leak.

For tests, the existing helper reads only from SamplePath. I'll make it take the XML text and feed it through a MemoryStream, and add a small helper that returns a design's dump, so in-memory variants are cheap to build. A theory should pin down that the dump is identical for two variants: the sample with all inter-element whitespace removed, and the sample with the cp2 ComponentPort written self-closing. Each case should also assert that the variant actually differs from the sample, so a pattern that stops matching cannot pass vacuously. The echo test should check that the self-closing port is echoed as written, followed directly by the ComponentNode end tag at the right indentation.

The temp-folder handling in Open_RefusesAFileThatBreaksARule is something I now also need for the port-instance test. There I'll remove the `<ConnectedComponentPort>cp2</ConnectedComponentPort>` link and check that cp2 still resolves to U1. So I'll move it into the shared script as a WithVariant helper that writes the modified sample, runs a callback on the path, and deletes the folder once the callback has run, even if it throws.